In ServerSpinsManager.SetIndex, the temporary that holds the spin index while a new one is tried is called `tmp`. That name does not say it is the position we fall back to when the requested index is invalid. Rename it so the revert path reads clearly, with no change in behaviour.

SetIndex only acts when UseServerSpins is set. It saves _currentThemeSpins._idx and calls SetIndex with the requested index. It then checks HasSpinsForTheme, and if that fails it logs an error and calls SetIndex again with the saved value. After that it logs the index and the resulting spin. The saved value exists only to undo the change, yet it is called `tmp`. A reader has to trace the error branch to learn what it holds. Calling it `previousIndex` states its role where it is declared. This fits the other renames going in alongside it, such as `maskWidth`, `scatterSymbol` and `payout`, which swap vague or misleading local names for descriptive ones.

This is a local rename only. No signature, log text or control flow changes, so no callers are affected. I am not pulling the revert logic into a helper or reworking the validation. That would go beyond a naming cleanup. No new test is needed. Any existing test should still show that an out-of-range index puts _idx back to its earlier value.